The proxy host can only reach the sonar topside server at a fixed TopsideBaseAddress. It should be able to find the server's operation control services through discovery, limited to a configurable scope that matches the server's DiscoveryScope. An empty scope should mean the machine name. Closing the proxies must also stop discovery, so no proxies reopen afterwards.

Right now the constructor registers one parameter, TopsideBaseAddress, with a default of localhost:8733. DoCloseProxies only calls _proxyManager.CloseProxies(). I want the host to discover the server's services, so I am adding a DiscoveryScope parameter alongside the base address. It defaults to an empty string, which stands for the machine name, so that it lines up with the server's own DiscoveryScope. A per-run scope also lets tests keep apart from other announcers on the same machine.

The discovery controller can open proxies when an online announcement arrives. If I closed the proxies first, a late announcement could reopen them after the stop. So DoCloseProxies disposes _discoveryController before CloseProxies. I use a null-conditional because discovery may never have started. Where the controller is created still needs checking. A test should launch server and client in one process, each with a unique scope, and check that proxies open after discovery and stay closed after the stop.